With a small motor, the load inertia is lost to rounding. At 1.5 kW rated power with the "Heat pump" load, the inertia is about 0.009 kgm², but the load-shaft and motor-shaft boxes show it to only two decimals. Opening Edit load and pressing OK without changing anything makes it worse, because the value is rounded again. Both boxes should show 0.009 and still show it after that round trip. A reopened project should also show a motor-shaft inertia that matches the restored load speed. Starting calculations rely on these numbers.

The main form writes the load-shaft text as the stored factor times the motor's Jrot, formatted with "0.00". LoadShaftValueChanged scales that by the squared speed ratio and writes the motor-shaft text with the same format. For a large motor two decimals are enough. For a small one they turn 0.009 into 0.01, and the rounded text is what later code reads back. The edit-load dialog also rounds MomentOfInertiaLoadShaft to two decimals through its own text box. On OK it divides by loadProperties.MomentOfInertiaJrot, not by the selected motor's Jrot, which is the factor the main form multiplies by. So one round trip can move the value.

I'll switch the main form's formats to "0.00#". Values with no third decimal, such as "0.20", stay exactly as they are, and small inertias gain a third digit. A fully unformatted ToString would change every display and print long fractions, so I'm not using it here. The dialog will write the plain value so nothing is truncated before it is parsed back. It will also divide by the selected motor's Jrot so the stored ratio matches what the main form multiplies by. The doc example becomes 1.027 to match the new format. Values below about 0.0005 will still show as zero, and I accept that.

Project loading needs its own fix. The load speed is restored, and then the load-shaft text is set only when LoadShaft is not -1. If that text is unchanged, TextChanged never fires, and the motor-shaft inertia keeps the old speed ratio. I'll call LoadShaftValueChanged directly after that block. This mirrors what the load-selection path already does.

The test should set rated power to 1.5 and select "Heat pump". It should assert "0.009" in both loadShaftTextBox and motorShaftTextBox. Then it opens the edit-load dialog, presses OK, and asserts both still read "0.009". That covers both the formatting and the dialog round trip.